Two battle bugs need fixing. In challenge 9, talents are meant to be switched off, but heroes still fight with their full talent bonuses. The talent values the heroes read when they spawn also need to be ready at that point, not filled in afterwards. Separately, the assassin's skill 2 cooldown goes wrong. If another hero's skill 2 runs out while the assassin's short active timer is running, that other hero takes the assassin's branch. When the assassin's timer ends, the reloaded cooldown can also come from the wrong hero's data. Challenge rules and skill cooldowns must be reliable.

In Start, SetValueSkillTreeFake(false) runs inside the stage branch, after InstanceBg and hero creation. Its doc comment says it runs after SetChallenge, so the zeroing that challenge 9 applies to the Fake arrays is overwritten by the real talent levels. The heroes' stats read those Fake arrays, so calling it after spawning is also too late. I'll move the call ahead of InstanceBg, guarded by crrStage >= 0, so the copy still happens only for stages. I'll also update the doc comment. Probably this puts it ahead of SetChallenge as well, since the comment says SetChallenge does the zeroing. I still need to confirm that SetChallenge runs after this point for challenge 9 and not in the switch just above. If it runs earlier, the zeroing would still be lost.

The cooldown loop uses a single global isSkill2Assassin flag. When any hero j reaches zero skill 2 cooldown while that flag is set, j takes the else branch. That branch clears the flag and loads maxcoolDownSkill[j][1], even if j is not the assassin. I'll add the check idHr != 3 to the first branch so that only the assassin (hero id 3) can take the else branch. numbercoolDown is indexed by slot, while maxcoolDownSkill seems to be keyed by hero id. So the reload should read maxcoolDownSkill[3][1], both in the loop and in EndSkill2Assassin, where idP is the slot. I should check how maxcoolDownSkill is filled to confirm that keying before relying on index 3.

Tests should cover four things. In a challenge 9 battle, hero stats show no talent bonuses. In a normal stage, talents apply from the moment heroes spawn. An assassin placed in a slot other than 3 gets its own full cooldown when the active timer ends. A second hero whose skill 2 expires during the assassin's active timer is simply disabled and leaves the flag alone.